The LandXml import and export code has built up many using directives for namespaces it no longer uses. This clutters the files, hides the real dependencies, and causes compiler and analyzer warnings. Stale imports should be cleaned out across these files so each file declares only the namespaces it needs, and the build should behave the same.

This export file currently imports Dom.Control, Geomatics.Coordinates, the Helmert transformation namespace, and the Math Angle, Direction, Distance, Slope and Vectors namespaces. As far as I can tell, the code only needs the HeXml V16 types, Dom, the Stakeout and Stakeout.Applications namespaces, Math.Units and System.Globalization. The others are probably left over from earlier work. I'll remove them and keep the rest as it is. The same cleanup goes through the sibling import and export files, which have the same kind of leftovers. I'm not changing any logic.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will flag a missing type, but an extension method could quietly bind to a different overload, so I still need to check for that. One export file also has a duplicate IndexSurvey property. I'll wrap it in an OTHER_VERSION conditional, because the copy that is actually built lives in LandXml12FileExport.9.cs. No new test is needed. A clean build and the existing import/export round-trip tests should pass with identical output.